Two dynamic probe definitions are treated as equal whenever their method matchers are the same class, even if they match different method patterns. Redefined probes are therefore mistaken for unchanged ones. A getter returning null also crashes the comparison. Equality should take matcher patterns into account and tolerate null values.

The equality check reflects over the delegate's methods, calls each one on both objects and compares the results. When a result is an IMethodMatcher it goes to isMethodMatcherEqual. That helper compares only GetType().FullName and returns true on a match, so the patterns are ignored, as the existing comment admits. For every other result it calls myResult.Equals(otherResult), which throws when the first object's getter returns null.

The smallest fix keeps the FullName check and, when the type names match, returns myMethodMatcher.Equals(otherMethodMatcher). This relies on the matcher classes overriding Equals to compare their patterns. I still need to confirm each implementation does that, because with only reference equality two separately built matchers would never compare equal. For the general branch I'll use the static object.Equals, which handles null on either side. The comment about matchers needs updating to match. Tests should cover matchers of the same class with different patterns being unequal, identical patterns being equal, and a null getter result on one or both sides.